The method that reads the InGameLogo name from the config file uses unclear local names (Config, fnd, endd), so the quote-extraction logic is hard to follow. Rename these locals to describe what they hold, without changing what the method returns.

Today the method reads the whole config into a local called Config. It finds "InGameLogo Name", moves to the character after the next double quote, and computes the distance to the closing quote as endd. It then returns that substring, or string.Empty at any of the early exits. The names are the only problem. Config is capitalised like a type, and fnd and endd hide that one is a start index and the other a length. I am renaming them to configText, start and length, because those are exactly the arguments Substring takes. The control flow, comparisons and return values stay as they are, and the existing comment about the +1 check stays too.

The related XML logo loader gets the same cleanup. myString becomes configText, myReader becomes reader and _Document becomes document, so both readers use matching names. Since this is a pure rename, a test only has to confirm unchanged results. A quoted name should come back as-is. A missing key should give an empty string, and so should a missing closing quote.